Calling GetUserStatusPicD with a UserStatus fails at runtime. The status picture is set on the view as a plain bitmap, so the result cannot be returned as a circular drawable. The addcircle flag also lands on the wrong parameter. Callers need a working circular status drawable.

Right now the UserStatus overload of GetUserStatusPicD builds a throwaway ImageView and LinearLayout and calls SetUserStatusPic on them. It then casts imgbut.Drawable straight to CircleDrawable. By the old comment, SetUserStatusPic sets a plain bitmap, so the drawable is probably a BitmapDrawable and that cast fails. The inline comment admits that, with one fewer argument than the string overload, addcircle binds by position to addtext instead of the circle option.

I'll pass addcircle as a named argument so it reaches the parameter that shares its name, wherever that sits in the signature. I'll read imgbut.Drawable as a BitmapDrawable, take its Bitmap, and wrap it in a new CircleDrawable, rather than hoping the view returns one. It still needs checking that SetUserStatusPic always ends with a BitmapDrawable on the view for every status, since any other drawable type would still break the cast. A test should call this overload with each status and with addcircle both ways, and confirm it returns a CircleDrawable without throwing.